When a template file for a different device type is opened, the "devices not compatible" notice fails instead of telling the user what is wrong. The resource text marks line breaks with "{n}", and formatting that text as it stands throws. The group-address export file is placed by cutting the assembly path at the last backslash, which breaks when that is not the separator. The log calls in the main form also still name the logging helper by its old doubly qualified path, which no longer fits how the project reaches it. The notice should show on separate lines, the export should land beside the assembly, and the form should build.

ShowInCompatibleMessageBox reads a localized string whose text contains "{0}" and "{1}" for the two product names and "{n}" where a line break belongs. It hands that text straight to string.Format. "{n}" is not a valid format item, so string.Format throws a FormatException before MessageBox.Show is ever reached. The user who opens a template for the wrong device type never learns why it was refused. The other code path that uses this string probably has the same problem, and I want to check it.

I plan to replace "{n}" with "\n" on the resource text and pass the result to string.Format, keeping currentProduct and productToOpen as the arguments. I do not want to change the resource text itself. The "{n}" marker lives in every translated resource, so editing them all is a much wider change. It also risks a translation that still carries the marker. Replacing before formatting means the marker never reaches the parser. Replacing after formatting would be too late, because the parse has already failed by then. One edge case remains: a product name that contains "{n}" would not be touched, which is what I want, since the replacement runs before the names are inserted.

The group-address export takes GetExecutingAssembly().Location and keeps everything up to and including the last "\\". If no backslash is found, LastIndexOf returns -1, the substring is empty, and "GroupAdress.txt" silently goes to whatever the working directory happens to be. The project is already moving away from hard-coded backslashes; the startup cursor lookup now uses Path.DirectorySeparatorChar and Path.Combine. So I plan to build this path with Path.GetDirectoryName on the location and then Path.Combine with the file name. The file name keeps its spelling "GroupAdress.txt", because something downstream may look for it under exactly that name. GetDirectoryName can return null only for a root path, and an assembly loaded from a file always has a directory in its location, so I do not guard for that.

The log calls in compareAddresses, SaveImageFile, the autosave, SaveBlob and AddGroups all use Utilities.Utilities.WriteLine. The form's other part no longer imports Utilities.Misc, and the new partial file imports RenvaTia.Utilities. So the helper is probably reached now as a class named Utilities, and the doubled qualifier no longer resolves. I plan to shorten every call site to Utilities.WriteLine. I still need to check that Utilities binds to the class and not to a namespace of the same name inside MELMENEX.rcp, or the build fails in a confusing way. The message texts stay as they are, because log readers may grep for them.

This file also depends on things that change elsewhere. The form now reads PlugInData.Item as an RCPDevice. InnerProject becomes internal, so the plug-in thread can load it. The SaveFileName property disappears in favour of a saveFileName field in the new partial file. None of these touch the lines I am editing, but they have to land together for the form to build. I should also search the other parts of MainForm for any remaining Utilities.Utilities calls or "{n}" strings handled the same broken way.

A test should open a template whose device type differs from the active one. It should check that a message box appears with the two product names in place and real line breaks where "{n}" stood, with no exception. A second check should run the group-address export and confirm that GroupAdress.txt appears in the directory of the executing assembly. The build succeeding with all log calls resolved covers the rest.